Setting a texture scale from the keypad misbehaves on devices whose language writes decimals with a comma: an entry like "2.5" is not read as two and a half. An empty or malformed entry also throws when a tap lands on an object. The keypad's "." should always mean a decimal point, and a bad entry should quietly set nothing.

Both `Set` and `Set_Scal` call `float.Parse(textFieldString)` once the raycast hits an object tagged "Object". That call uses the current culture. On a German device "." is not the decimal separator, so "2.5" comes out as the wrong number or fails to parse. The call also throws on an empty string, a lone "." or more than one ".". The keypad only ever produces digits and ".", so the number should be read with fixed invariant rules. I want the same fix in both scripts. Wrapping the existing Parse in a try/catch would stop the exception but still leave the culture problem. Swapping "." for the culture's separator is fragile. `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, returning early on failure, handles both problems: nothing is assigned to `Scale` and the input is kept.

The scene test should pin down two things. First, tapping with no entry leaves the material's `_MainTex` scale at (1, 1), and nothing reaches `Host.Log`, which is probably where a thrown exception would show up. Second, with `CultureInfo.CurrentCulture` set to de-DE, keying "2", ".", "5" and tapping gives (2.5, 2.5). The original culture must be restored in a `finally` block so other tests are not affected.